The detail-report tests only check row counts and that some lot is absent. They never check the check-out time each row shows, so a page that dropped or mangled its time column would still pass. MTFCheckOutDetail has no coverage at all. The tests should pin each check-out's day and time, the grid's totals row, and the Excel export. That way the time column and the shift-day window are actually guarded.

Today DetailListsTheShiftDaysCheckOutsWithTheirTotal queries AssemblyCheckOutLensDetail for 2026/02/12. It asserts six grid rows, that no row contains AL0213-01, and "6,300" in column 6 of the last row. That shows which lots fall inside the shift day only indirectly. A stronger check reads the first column of each data row, skipping the header and the total row, and expects the times 21:10:00, 02:30:00, 02:45:00 and 10:00:00 in that order. This pins the window edges across midnight and the row order together. I keep the total and the export checks: file name AssemblyCheckOutLensDetail.xls and five sheet rows.

MTFCheckOutDetail uses the same Queried helper for 2026/02/10 and expects seven rows. The first data row begins with 2026/02/09, 20:15:00, LT0210-01, which shows that a previous-evening check-out belongs to the shift day. The last row holds "合计" with totals "5,870" and "5,500" in columns 5 and 6. For the export I compare the whole sheet to the grid minus its total row, not just a count, so a missing day or time column in the Excel file gets caught. The test data probably needs MTF rows for that date, which I still need to look at.